There is no end-to-end check today that the metrics from a Spot walk actually reach the backend. The scenario that matters: a user runs a Spot walk on a project, disconnects from the robot, goes back to the project list and picks Help from that project's menu. The walk's metrics file should then be uploaded to the backend, and the metrics service should receive a report that carries the address of the uploaded file. Support relies on that report to look into a walk. Without coverage, a break anywhere along this path goes unnoticed until someone asks for a report that never arrives.

The `poweredOnSpotWalk` helper makes its own project with `newProject()`. It turns on the spotwalk feature, initializes the element manager and opens the sheet, and the caller never sees the project. For this scenario I need that same project later. I have to find its row by name on the list, and I have to look in its `SpotMetrics` folder for the uploaded file. So I'm giving the helper an optional `project` parameter that defaults to null and falls back to `newProject()`. Existing callers keep working unchanged. A second helper, or copying the setup into the test, would only duplicate the feature toggle and the manager init.

The test needs a real backend and has to log in on screen before the walk starts, so that the upload and the mail have a session behind them. The metrics service host isn't our backend, so I add an entry to `UNITY_HOSTS` that points that host at the `BackendSession` server. That way the report lands in the server's data directory, which I can read. After the walk I switch to plan mode and disconnect, then wait until the robot world's `latestLease` is null so that the session is really closed before I leave the screen.

Finding the menu button is awkward. The project list has one row per project. I take the text that shows the project's name and walk up its parents until some descendant is named `ProjMenuButton`, then click that button. I run one frame before clicking `HelpButton` so the menu has time to appear. The upload and the mail are asynchronous, so I poll with `until` and allow a longer timeout of 60 when waiting for the mail.

The test should pin down three things. First, exactly one mail whose file name matches `*-spotwalk-*` shows up under the server's `_server/mail` folder. Second, its JSON has a `metricsUrl` that starts with `https://`, which shows the file was uploaded and its address passed along. Third, a `*.db.upload` marker appears in the project's `SpotMetrics` folder. The exact naming of that marker and of the mail file depends on code outside this test, so I still need to confirm both patterns against the upload and mailer code.